The schema setup code for the land treatment table still declares its table and columns against the old PhsDb database layer. That builder and column type have been renamed to CyvirenDb across the data layer, and the other entities (sheep treatments and partner events, land treatment plan products, prescription items and more) are moving over together. Until this setup is moved as well, it no longer matches the builder the setup pass hands it, and the project won't build. The table definition, its schema history steps and the foreign key setup should keep exactly the same meaning.

Today `DbTableSetup` and `DbRelationshipSetup` take a `PhsDb.PhsDbBuilder`. The table definition is written as a list of `PhsDb.PhsDbColumn` values built with the static `CreateInt32`, `CreateString`, `CreateDecimal` and `CreateBoolean` factories. The steps run in order as a schema history. First the v1.0.0 table is created with `fkOperationId` as the key column plus the treatment fields, such as `StartTime`, `WaterVolume`, `Coshh`, `TreatmentBatchNumber` and the rest. Then v1.1.0 adds `ConcurrencyId` as a 32-character string defaulting to empty. After that, columns that nothing uses any more are dropped, `Dose` among them.

The cause is a rename of the database layer. `PhsDb` becomes `CyvirenDb`, with `CyvirenDbBuilder` and `CyvirenDbColumn` in place of `PhsDbBuilder` and `PhsDbColumn`. The other setup methods in the project (sheep treatment, sheep partner event, land treatment plan product, prescription item) are moving to the new names at the same time. Whatever calls these static setup methods probably now passes a `CyvirenDbBuilder`, so this file has to follow or it won't compile.

I'm doing a straight rename and nothing else. I could add a type alias or a `using` directive that maps the old name to the new one. That would keep this file untouched, but the rest of the project spells out the fully qualified `CyvirenDb.CyvirenDbColumn` form in place. A one-off alias here would be inconsistent and would hide the old name instead of removing it. I also won't tidy the history while I'm in there. The doc comment says new changes go at the end after the existing steps. Existing databases depend on these steps replaying in the same order with the same arguments. So I won't fold `ConcurrencyId` into the create step or move the drops around.

The edge cases are about keeping behaviour identical. Every argument must stay as it is: column names, lengths (5, 10, 20, 30, 50, 100, 255, and 32 for `ConcurrencyId`), the decimal precision of 24 and scale of 6 with default 0M, `WindDirection` defaulting to 0, `Coshh` defaulting to false, and the overloads that take no default (`WindSpeed`, `Temperature`, `Rainfall`). I should check that `CyvirenDbColumn` has the same overloads with the same meaning, especially the `CreateInt32(name, true)` form that marks the key column. If the new type reads that boolean differently, the rename would quietly change the schema. The `DropColumn` calls take plain strings, so they need no change. `DbRelationshipSetup` also needs its parameter type changed. Its comment says each treatment row needs a matching LandOperation row, so I need to confirm the body still only calls builder methods that exist on the new type.

Beyond this file, I should search for any remaining `PhsDb` references in the land namespace and elsewhere. That includes callers that register these setup methods, any delegate signatures they're stored under, and `using` directives. A leftover anywhere will fail the build, which makes the mistake easy to see but means every file has to move together.

For tests, the most useful check is that the schema produced through the new builder matches the one produced before. On an empty database, the land treatment table should come out with the same columns, types, lengths and defaults, with `ConcurrencyId` present and the dropped columns absent. The foreign key to LandOperation should still be created. If there's a test that upgrades a database created under an older schema step, it should still pass without changes.